Refreshing waveforms in EasyScope, whether for all channels at once or for a single channel, is unreliable. The fetch runs on a worker thread so the form stays responsive. From that thread it writes straight into WinForms controls: the message text box, the channel selector, the graph, the measurement and property panels, and the enable state of many buttons. This can throw cross-thread exceptions or leave the UI in an inconsistent state. The refresh should keep running in the background, and every visible update should land safely and in order on the UI thread.

Both refresh paths start a System.Threading.Thread. One loops over channels and calls refresh_waveform for each. The other refreshes a single chIndex, then sets paramCHselect.SelectedIndex and enables AutoRefreshTrace and buttonItem22. On success, refresh_waveform calls SetShowWaveForm, Updata_measur and updata_proprites, and toggles controls such as TraceProt and paramCHselect. On failure it disables CurscheckBox, buttonItem24, btnItemSaveFrames, ResetZoom, ShowAll, TraceProt and others. All of this runs on the worker thread. The comment above the thread even says so. WinForms controls belong to the thread that created them, so each of these touches is the bug.

The instrument I/O and SetWaveProperites stay on the worker thread. Only the control work gets marshalled with this.Invoke and a MethodInvoker delegate. I use Invoke, not BeginInvoke, because the code after each block depends on the UI being updated first. For example, the loop records bchRefresh after changing the selector, and refresh_waveform returns true or false after the display is set. Synchronous marshalling keeps that ordering. Running the whole thread body through Invoke would freeze the form during acquisition, which is the thing the thread exists to prevent. A blanket CheckForIllegalCrossThreadCalls = false would only hide the problem. The success and failure blocks of refresh_waveform can each be wrapped whole. The early return false when SetWaveProperites fails stays outside, because it touches nothing. I keep the return statements outside the delegates so they still exit the method.

Edge cases: Invoke blocks if the UI thread is itself waiting on this worker, and it throws if the form is disposed mid-refresh. Whether anything joins these threads, and how closing is handled, still needs a look. progressBarManager.run and stop are called from the worker as well, so their thread handling also needs checking. To test, run both refresh paths, including a channel that fails to refresh. There should be no cross-thread exception, the warning text should appear, and the selector and button states should match success or failure.